While an Excel export is running, the OK and Cancel buttons are disabled, but the dialog's Close button stays active. If someone closes the dialog mid-export, the background worker's Invoke back onto the UI fails. The Close button should be unavailable for the duration of the export and become usable again when the export finishes or fails to start.

Right now, starting an export disables OK and Cancel through WorkspaceDialog.EnableButton, along with txtFileName and btnBrowse. It then runs the worker. The catch block turns those same controls back on if starting fails, and CloseDialog turns them back on when the worker is done. Close is never touched. The user can therefore dismiss the dialog while the worker is still running, and the worker's later Invoke onto the dialog then fails. The simplest fix, and the one the existing code already points to, is to handle Close exactly like OK and Cancel. I disable it alongside the others and re-enable it in both the catch path and CloseDialog. I'll also update the comment so it names Close and says why it matters. I'm not adding a handler that cancels the worker or guards Invoke on close, because simply blocking Close fits the current pattern.

Every place that turns the buttons back on has to include Close, or the dialog can end up impossible to close. The catch and CloseDialog are the two such places here; other code paths probably still need a look. A test should confirm that Close is disabled during an export, and that it is enabled again both after a normal finish and after a failed start.